The login proxy client in GarleRo.NetProxy.Authorization has leftover placeholder and misleading names. GetServerDomainNameAsync stores the domain name in a variable called salt. The two password-recovery methods each pass a local function named Foo to UseServiceReferenceAsync. Anyone reading or debugging this code has to work out what each piece does. Names should say what they hold or do, with no change in behaviour. The same cleanup is wanted across the sibling proxies and helpers.

Right now GetServerDomainNameAsync declares a String called salt and starts it empty. It fills it inside the lambda passed to UseServiceReferenceAsync and returns it. The value is the server's domain name, so the name is simply wrong, and it is confusing because GetSaltAsync sits right below it. GetPasswordRecoveryCodeAsync and PasswordRecoveryAsync each declare a local async function Foo that takes a LoginHostClient and forwards to the matching client call, then hand Foo to UseServiceReferenceAsync. I'll rename the variable to domain_name and the local functions to RequestRecoveryCode and RecoverPassword. Those names describe the call each one wraps.

I'm keeping the local-function shape rather than folding them into inline lambdas like the domain-name method uses. Renaming alone makes intent clear, keeps the edit minimal, and leaves the ConfigureAwait(false) calls and the cancellation-token handling exactly as they are. All of these names are local, so no callers outside the methods are affected. The same pass renames the Foo helpers in the domain-login proxy to RegisterWithDomain and BindAuthorization. It also gives clearer names to a few variables and private methods in other helpers. Nothing here should change runtime behaviour, so a test only needs to confirm the methods still return the client's domain name and still forward the email, pass code, hash and salt unchanged to the service client.